The segmented downloader sometimes reports a retry-exhausted failure even when a complete segment copy is already on disk. Its own recovery scan also misses those copies. Process handles also leak on the non-timeout path. Downloads that actually succeeded should be accepted and reported as successful, and every launched process should be released.

Right now the retry loop closes the external process only in the timeout branch, before it tries `process.Kill()`. So on the normal path the handle is never released, and on the timeout path Kill runs against a closed object and its failure is swallowed by the empty catch. Moving `process.Close()` after the kill attempt fixes both cases with one call. The recovery scan over the directory also has a mismatch. It compares `fid.Length == Range[1] - Range[0]`, but the primary check treats the range as inclusive and uses `file.Length - 1`. A correctly sized sibling file is therefore always rejected. After a successful copy the code also falls through instead of returning, so it would go on to other candidates and probably end up reporting failure.

I am aligning the length test with the inclusive form and returning true right after `CopyTo`. Copy failures still go to the existing catch. A test should verify three things. A sibling file of exactly Range[1]-Range[0]+1 bytes is accepted. The method returns true after the copy. Process.Close is reached on both branches.